The Bluetooth settings dialog class is misspelled as "buletoothSet", and anyone who searches for or references it trips over the typo. It should be spelled correctly everywhere it is used. Throwaway boolean temporaries that are only tested once also make the code harder to read.

The form that button35_Click opens is declared as buletoothSet. The same misspelling shows up in that handler, in the form's own constructor and class declaration, and in the PartsTests test and its comment. I'm renaming the class to bluetoothSet rather than adding an alias or wrapper. Everything that refers to it lives in the project, so a straight rename keeps one name and leaves nothing stale behind. The test constructs the form twice, and both constructions need updating along with the comment above it. Afterwards a project-wide search for the old spelling should come back empty, since a missed reference would break the build.

While I'm in this code, I'm folding single-use temporaries straight into their if conditions. That covers initWritten around initTestDevice, flg around EvleNoUSB.WriteUSB, and the flagN locals in Tool, where lastObject also becomes lastHashCode because it holds a hash code. None of this changes behaviour: each call still runs once, in the same order. The existing Bluetooth round-trip test, which reads the options, writes them, and reopens the dialog, should still pass once it uses the new name.